The two exception handlers around the plugin player activation and the BlocksManagerTask call use unclear variable names, ex22 and exx. This makes the code harder to read and does not match the usual naming. They should use the conventional name, and logging should behave exactly as it does now.

Right now the inner catch, inside the lambda whose result is read through .Result, binds its exception as ex22 and logs "BlocksManagerTask Exception：" with ToString() and StackTrace. The outer catch binds exx and logs "准备激活插件播放器异常：" the same way. The names are unclear, and nothing in the code depends on them. So I only rename both to ex. The message text and the fields that get logged stay the same.

The one risk is C# scope. A local named ex that clashes with an enclosing local is a compile error. Here the lambda sits inside the outer try body, not inside the outer catch block. The outer ex is therefore not in scope where the inner one is declared, and the two should not conflict. I still need to check that no other local named ex exists in the enclosing method around the lambda. No behaviour changes, so a successful build is the main check, and the same log output on a forced exception confirms it.